While a popup is showing, the hardware back button and taps should only affect that popup, not the screen underneath. With the quit popup open, back should close it. With the language popup open, back should not stack another popup over it. After a level, the rating prompt should stay put on back and the game screen should not be left. The rating prompt should also offer a way to write to support, sent to the same address as the start screen's support button. This matters because Android players press back all the time, and a popup that lets input through leaves the game in a confusing state.

Today the tests' idea of what a tap can reach hides the problem. `Shell.Reachable` looks only inside the open popup when one is showing, so a test never sees whether the screen underneath still takes input. I am making `Reachable` honest: an item counts only if it is enabled, its collider is enabled, and the UI camera for its layer is enabled. The popup manager then has to do the blocking itself. When a popup is displayed, `UIPopupManager` locks what lies under it. For the first popup that means every `tk2dUICamera` layer except the popups' own. For a stacked popup it means the colliders of the popup below. When the top popup is dismissed, that lock is released.

Back needs its own handling, separate from taps. On the quit popup, the negative button gets an `AndroidBackButtonShortcut`, so back answers "no" and closes it. The language popup and the rating prompt have no such shortcut. With the start screen's layer disabled, back should probably no longer reach the start screen's own back handling, so it should not open a quit popup on top. The debug panel test also gains a back press, which should leave no popup open while the panel blocks input. The rating prompt moves next to the support e-mail manager in the settings setup. That way its new SUPPORT button can call `CreateSupportEmailFromRateGamePopup` on that manager. The language button and its close button switch to plain click targets: `DisplayPopup` on the prefab's `UIPopUp`, and `DismissPopup`.

In the settings tests, the rating test walks boards and completes levels inline. I want the same steps in a new test, so I am pulling them into `Boards(count)` and `CompleteLevel(pack, board)`. That keeps the existing rating test unchanged in behaviour.

The new test should pin down several things. On the start screen, one back opens `QuitPopup` and a second back clears it. With the language popup open, back leaves `LanguagePopup` as the only child of the popup manager, and "X" still closes it. In game, after completing `m_firstShowAfterLevel` levels, the rating popup appears. A back press then leaves `InGame` active with `RateGamePopup` still showing. Tapping SUPPORT records an OpenURL with a mailto to `Scene.SupportAddress`. That last tap also proves the popup's own button still gets input even though the layers under it are locked. One edge case needs care: unlocking happens only when the popup dismissed is the top one. Dismissing a popup lower in the stack must not unlock anything above it.